The Kanban board's startup script breaks when the current page URL or the web part ID contains characters such as quotes, backslashes or line breaks, and the board then fails to load. Both values should reach the client script intact, whatever characters they contain.

In KanbanScriptRegistrar, moduleParams is a dictionary of strings that are probably substituted into JavaScript string literals in the registered script. webPartID and pageURL are added raw. A page URL with an apostrophe, a double quote or a backslash, which query strings can carry, ends the literal early or changes its meaning. The script then stops parsing. I plan to pass each value through HttpUtility.JavaScriptStringEncode as it goes into the dictionary. Without the double-quotes flag, that call adds no surrounding quotes, so the template's own quotes still apply.

I am not escaping every entry in the code that emits the parameters. disableQuickBoard is deliberately the bare text "true" or "false", and contextJson is probably meant as raw JSON, so blanket encoding could break them. Only the free-text values need escaping. I still need to confirm that the emitter does not already escape, or the text would be escaped twice. I also need to confirm that System.Web is imported and that a null WebPartID gives an acceptable result. A test should register the script with a URL containing a quote, a backslash and a newline. It should check that the output parses and that the client reads back the original URL.